The PlatoonTRSRenderer constructor takes a parameter named mpbGetter, but it supplies the MPI getter and is stored in the mpiGetter field. The name misleads readers and anyone calling the constructor with named arguments. It should match what it holds, with no change in behaviour.

The constructor of PlatoonTRSRenderer takes a Func<IMPIUpdater> named mpbGetter and assigns it to this.mpiGetter. The type and the field both speak of MPI, and the comment next to it calls it the MPI getter, so the "mpb" prefix is a leftover that suggests a different kind of object. I want the parameter called mpiGetter so the signature reads consistently with the field it fills. This is part of a wider pass of renaming unclear locals and parameters.

The one thing to watch is that once the parameter shares the field's name, the assignment must keep the this. prefix to write the field rather than the parameter. Behaviour stays the same: TRSGetter is still checked for null and the MPI getter may still be null. Any callers that pass this argument by name as mpbGetter probably exist nowhere, but I should search for it. No test is needed beyond making sure it compiles.